When contributors are assigned across several activities of a marketing workflow, two things go wrong. First, the decision to recalculate the workflow timeline depends only on the last activity processed, so a change to an earlier activity can be silently lost. Second, the assignment notification messages built per routed activity always take their activity name from the current activity. Every message then names the wrong activity, and the code fails outright when that activity's name can't be found. Timeline recalculation should happen if any activity needs it, and each notification should carry the correct activity name.

In the loop over activities, GetContributorXML writes its out parameter straight into CalculateTimeLine. Each iteration therefore overwrites the flag, and only the final activity decides whether the timeline is recalculated. I want the flag to accumulate, so it becomes true once any activity asks for it. I'll pass a local bool as the out argument and set CalculateTimeLine to true only when that local is true, never resetting it. That keeps the method's signature as it is. I should check that CalculateTimeLine starts out false before the loop, which it probably does.

Further down, while building the assign messages, the code walks enmr_ResMs_Emails, which is keyed by activity id. Yet the ACTIVITYNAME lookup in doc_TempTaskDetails uses ActivityId_I, so every message gets the same name. It also dereferences InnerXml on a SelectSingleNode result without any check, which throws a null reference when the node is missing. The routed-users XML may not contain every activity. I'll look up the name with enmr_ResMs_Emails.Key.ToString() instead. If doc_TempTaskDetails has no match, I'll fall back to navigator_WorkflowProcess, which already holds the full process, and use an empty string if neither has it. An empty name still goes through ALSpecialCharHandling.TrimAndReplaceSpecialChars, which I expect handles an empty string, but that is worth a look. Throwing here would abort the whole notification batch for the sake of one label.

Tests should cover three cases. In the first, an earlier activity needs timeline recalculation and the last one doesn't, and CalculateTimeLine must end up true. In the second, several routed activities each produce a message naming their own activity. In the third, the routed-users XML lacks a given activity, and the name must come from the workflow process, or be empty, without throwing.